When a DICOM series is exported, the output image format is chosen from the file extension by a helper that belongs only to this export code. Other parts of the viewer that map extensions to formats can drift from it, so the same extension could end up in different formats depending on where the export starts. Every export path should resolve its format from the one shared extension-to-format mapping, so results stay consistent and a fix only has to be made once.

Today the save handler reads the extension from the save dialog into exportSuffix and compares it against several StringTable entries to choose an ImageProcessMode. The first group of extensions uses imageProcessMode, the 51898 entry uses the mode from EmbeddedData.ReadInt(19088), and anything unlisted falls to the 19092 mode. Each of the three branches then asks the local GetImageFormat(exportSuffix) for the format and passes it to ProcessDicomSeriesSync. The mode selection is fine. The problem is that the format lookup is a private copy of logic that the shared PelvoNo.Media.MediaUtils.GetImageFormatForFileExt is meant to own.

I'll keep the branching as it is and swap only the format call in all three branches, so no branch is left on the old helper. It is tempting to hoist the lookup above the if/else, since every branch uses the same suffix, but I'll leave the structure alone to keep the change narrow. I still need to check that the shared method returns the same type ProcessDicomSeriesSync expects, and how it handles an unrecognised suffix, since the last branch catches everything. If nothing else calls the local GetImageFormat, it can go. In the same sweep, the redaction caller moves from GetRedactRectsAsync to RedactRects. A test should pin down that each listed suffix, plus one unlisted suffix, yields the same format as before.